The payment plan form misbehaves in a few ways. If the user presses Accept more than once, the selected plans are collected again each time, so the same plans can end up included twice. Duplicating a row fails with an exception when the source row has no month filled in. It also fails when any row in the grid has a blank payment type, such as a row that has not been filled in yet. Accept should always give exactly the rows that are ticked now. Duplicating should work on these incomplete rows, using the due date's month when no month is given.

Right now `ButtonAccept_Click` walks `gridPlans` and adds every row whose `colSelect` cell is true to `StudentPlans`. Nothing empties the collection first. If the form stays open after an Accept, or Accept is pressed again, the earlier entries stay and the ticked rows are added again. I'll clear `StudentPlans` at the start of the handler so it always matches the grid's current ticks. Removing items one at a time as rows get unticked would mean tracking every change, and a full rebuild on Accept is simpler and harder to get wrong.

In the duplicate-row logic, `month` comes from `Convert.ToByte` on the `colMes` cell. When that cell holds an empty string or DBNull, the conversion throws. The `dueDate` value is already read from the same row, so I'll fall back to `dueDate.Month` whenever the month cell's string form is null or empty. I check `Convert.ToString` rather than testing for null alone because it treats null, DBNull and empty text the same way. A month that is present but not numeric would still fail, and I'm leaving that case alone.

The loop that finds the highest type-2 installment calls `Convert.ToInt16` on every row's `colTipoPago`. One blank payment type anywhere, for example a partly entered row, makes the whole duplicate fail. Switching to `short.TryParse` on the string form simply skips rows whose type can't be parsed. `colNroCuota` is still converted directly, but only after the type check passes, so only type-2 rows reach that conversion. The source row's own `paymentTypeId` is still read with `Convert.ToInt16`, and that is unchanged.

There is also a small ordering fix where a row is locked. The code sets `colEstado`, then ticks `colSelect`, then colours the row red and makes it read-only. I'll tick `colSelect` before writing the status text. That way the row counts as selected before any other field changes. This probably matters if a cell-change handler looks at the select state. I still need to check which handlers are wired to the grid to be sure.

Tests should cover four things. Pressing Accept twice with the same ticks should leave `StudentPlans` with one entry per ticked row. Unticking a row between presses should remove it. Duplicating a row with an empty `colMes` should give the due date's month. Duplicating while another row has a blank `colTipoPago` should succeed, and the installment numbering should still follow the highest type-2 `colNroCuota`.